Returns from issue (RFI) and returns to vendor (RTV) of serialized or lot-tracked parts do not move the serial numbers or lots. A returned serial number never goes back into the bucket's lots. A serial number sent back to the vendor stays on the shelf, and no lot row records it against the transaction. The issue's lot rows also never show what came back, so later returns cannot tell what is left. Both saves should take the serial number or lot picked in the tracking popup and move it: back into stock, marked as returned against the issue, or out of stock to the vendor. Tests should cover both.

Right now AddReturnFromIssue checks that the issue has enough left, adds the RFI transaction, raises PRTSTK.QTYONHAND by the quantity times QuantityPerUOI, and bumps the issue's QTYRET. The RTV save adds its transaction and lowers QTYONHAND. Neither touches PRTLTSK or PRTLTTN. For a serialized part, the count on hand and the serial numbers in the bucket drift apart. Issues, transfers and adjustments already route their TrackedParts through TrackLots, so these two are the ones left out.

For RTV the fix follows the other outbound paths. It runs CheckTrackedParts against the bucket's untracked parts before anything is written. After the stock update succeeds, it calls TrackLots with stockChange -1 and sign -1, so the chosen serial leaves PRTLTSK and an RTV lot row records -1. RFI is the same idea inbound, with +1 and +1. Its check uses the issue's untracked parts (GetUntrackedPartsForIssue) rather than the bucket's, because what comes back has to be what that issue sent out. I compute the part count once and reuse it for both the check and the QTYONHAND update.

The return also has to be recorded on the issue's own lot row. I could write a fresh negative-of-negative row under the issue's number, but that would mix returns into the issue's history. A QTYRETURN column on PRTLTTN, bumped per lot, keeps the issue's rows as issued and says how much of each came back. TrackLots gains an optional returnedTransaction argument, defaulting to 0 so every existing caller is unaffected. When it is greater than 1, TrackLots adds the quantity to QTYRETURN on the row matching that transaction and lot.

Elsewhere, the query that works out what an issue has left combines (TRNQTY - QTYRET) scaled by QTYPERUOI with the sum of the issue's lot-row QTY. Its lot-row part has to add ISNULL(QTYRETURN, 0) to each row's quantity. Otherwise the returned part is counted once through QTYRET and again through the unchanged negative lot row. Old rows have a null QTYRETURN, hence the ISNULL. For untracked parts TrackedParts is null and both saves behave as before. Lot tracking only runs when the earlier results succeeded, so a failed Add or stock update does not leave lots moved.

The test helper Save has to post what the RFI page needs. It adds an issue number (ebIssTransNumber "2", which the new RFI test creates as an ISS transaction) and an empty ebRMANumber. The purchase-order, PO line and delivery boxes come out of the posted set. That probably still needs a check against the pages the helper drives, so the existing receipt, transfer and adjustment tests still post what their pages expect. The helper's summary should mention the issue number.

The tests should pin down two cases. In the first, issue 2 sent out serial A1 from stock 4, leaving its PRTLTSK row at 0 with a -1 PRTLTTN row. An RFI of S-1 choosing A1 must end on PostAddTransaction.aspx, put the PRTLTSK row back to 1, and set QTYRETURN on the issue's lot row to 1. In the second, stock 4 holds A1 with QTYONHAND 1. An RTV choosing A1 must bring its PRTLTSK row to 0 and leave exactly one lot row, joined to an RTV transaction, with QTY -1.